The paint code that draws the close "×" has some clutter. It casts to double when the division by 1.5 already happens in floating point, and it reassigns CrossRectangle.Location to its current value. The explanatory comment sits after the calculation it describes. The drawing should stay identical with less noise.

Right now CrossRectangle comes from Rectangle.Inflate on a Height-by-Height square at the origin. It is shrunk by -(int)((double)Height / 1.5) on each axis. Height is an int, but 1.5 is a double, so the division is already done in floating point and the explicit cast adds nothing. The line after it builds a new Point from CrossRectangle.Location.X and .Y and assigns it back, which does nothing at all. The comment about the inset, where Height 30 gives 20, sits below the calculation, next to that useless line.

I plan to drop the cast and delete the self-assignment. I will move the comment above the Inflate call, where it explains the expression it describes. Truncation through (int) still happens, so for Height 30 the inset stays 20, and any Height gives the same rectangle as before. A test only needs to confirm that CrossRectangle is unchanged for a few Height values, including ones where Height / 1.5 is not a whole number.